The ActiLume general settings data class exposes its fields under positional names such as FirstValue, SeventhValue and SecondFlag. These names say nothing about what each field holds, and their numbering does not match the table column order or the memory bank layout. The result is a comment in AddGeneralDataRow warning readers that DALI config is "SeventhValue", IR channel is "FifthValue", and so on. Reading or changing the validation, write and parse code means constantly cross-referencing. The fields should carry names that match what they hold (region, mode, setpoint, fade time and the rest), with device behaviour unchanged.

Today the general script handles every setting through the positional accessors on ActiLumeGeneralData. The validation block range-checks FirstValue against 0–1 and SecondValue against 1 to ResourceReader.GetInt(60). SeventhValue is checked against 0–3, and FourthValue is checked only when _fullFunctionality is set. WriteGeneralBanks packs SeventhValue, SecondFlag and ThirdFlag into the DALI port byte, and FirstFlag and FourthValue into the output configuration byte. ParseGeneralMessage unpacks the same bits back into the read buffer. The mapping from number to meaning is only recoverable from the memory bank constant each value is written to, or from the model property the data handler fills it from. That is why AddGeneralDataRow needs a comment explaining that the column order doesn't follow the numbering.

The cause is just naming. The data class was given generic numbered fields, while the model that fills it already uses meaningful names: OccupancySharing, Region, IrChannel, Mode, FadeTime, CalibratedSetpoint, BurnIn, SendHvacMessages, WalkTest and Configuration. I'll rename the data class members to match those model names. The one exception is Configuration, which I'll call DaliConfig so it reads unambiguously next to the DALI port byte it feeds.

I could keep the numbered properties and add documentation comments or a mapping table. That would leave every call site as opaque as before and keep the ordering comment necessary. Renaming the properties themselves is cheaper and makes the comment redundant, so I'll drop it. The properties stay internal with the same types, int for values and bool for flags. The existing note that XmlSerializer won't touch internal members still holds, so renaming can't break any serialized form through this class.

Behaviour must not move at all. Each validation keeps its bounds and its StringResolver message IDs; only the accessor changes. The column order passed to dataRowCollection.Add stays exactly as it is: region, mode, setpoint, DALI config, occupancy sharing, IR channel, burn-in, walk test, fade time, HVAC. The bit packing stays too: DALI config in bits 0–1, burn-in at bit 2, walk test at bit 3. HVAC stays at bit 0 with fade time shifted left by one. The _fadeTimeBuffer fallback when full functionality is off is untouched. The setpoint remains big-endian both ways. The risk in a rename like this is mispairing, for example mapping FourthValue to IR channel. I'll pair each old name with the memory bank constant it is written to and parsed from, not with its number.

Other code has to follow. The data class itself renames its backing fields and properties. The data handler that builds ActiLumeGeneralData from ActiLumeGeneralModel switches its object initializer to the new names. Anything else in the project that reads these properties will fail to compile until updated, which is helpful here: the compiler will find every remaining use. Other callers still need a look via search to be sure.

A test should pin down the round trip. Build an ActiLumeGeneralData with distinct values in every field, write it, and feed the resulting bytes back through ParseGeneralMessage. The resulting row should hold the same values in the same column positions. The worked examples from the comments make good fixed assertions: DALI config 2 with burn-in gives 0x06, fade 5 with HVAC gives 0x0B, and setpoint bytes 0x01, 0x2C give 300. Validation tests should confirm each field still rejects values just outside its current bounds.